Each panel form marks its region record as open under a differently named field, so code that scans the records for open panels misses some of them. The chi-square form (record 138) should set and clear the same open flag that those scans read.

Right now the chi-square form sets RegionRecords(138).IsOpen to 1 during layout, just after PlaceFormOnScreen, and sets it back to 0 in OnFormClosed. Each change is followed by PanelLayout.IndexVisiblePanels. Several other forms use other fields for the same idea: Loaded, ShowStatus, CfgByte and Status. The readers use yet others. The form-moving code checks CurrentIndex = 1, the loop that closes panel forms checks Status = 1, and the macro and title loops check InUse or ItemState <> 0. So a form that writes IsOpen is probably never seen as open by any of them. I could teach each reader to check several fields, but that is fragile.

The better fix is one shared field, Entered, that every writer and reader uses. For this form I only rename the field in both the open and close spots. I keep the 1/0 values and the reindex calls as they are, and I will check whether IsOpen is still used anywhere else. A test should open the chi-square form, confirm record 138 reads 1, confirm the move commands include it, then close the form and confirm it reads 0.